A model loaded through the generic SLModel loader does not know which storage key it came from. This holds whether it was deserialized or freshly created because nothing was stored. Each loaded instance should remember its key, so that later saves write back to the same key the model was loaded from.

The generic load path reads a serialized string for a key. If that string is empty, or deserialization yields null, it returns a bare new T(). Otherwise it calls PostLoad on the deserialized object and returns it. In none of these three cases is the key recorded on the instance. A model loaded under a non-default key therefore probably can't save itself back to where it came from. I plan to set an instance field, _modelKey, on every return path, both fallback constructions and the deserialized one. I set it before PostLoad so PostLoad can rely on it.

To assign a protected member of SLModel<T> through a T, the compiler needs T to be SLModel<T>, not just SLModel. So I'm tightening the constraint to the self-referencing form. Any subclass declared with a mismatched type argument will stop compiling, so I need to check every subclass. The _modelKey field and any save logic that reads it still need to be added or checked. A test should load a key that is missing, one whose data deserializes to null, and one with valid data, and confirm each result carries the requested key.